The two timed-reward scripts, TimeNow (the money button) and GoldFromTime (the gold panel), keep the minutes elapsed since the last claim in a field called timeBlaBla. The name says nothing about what it holds, so a reader has to reverse-engineer the arithmetic before trusting the 60-minute checks. The field should be named for what it means, with no change in behaviour.

In TimeNow, the field is filled in one of two ways. When the saved day differs from day, the days between are folded in as 24 hours each; otherwise a same-day formula is used. Both take Math.Abs of hours times 60 plus minutes, measured against the saved time. The value is then logged and compared: below 60, or with no ad loaded, the button is disabled and greyed. GoldFromTime does the same arithmetic with System.Math.Abs and opens its panel when the value is greater than 60. Nothing is wrong with the values. The only problem is the unclear name timeBlaBla, which hides that it is a count of minutes since the claim.

I'll rename it to minutesSinceClaim in both classes so the shared concept reads the same in each. The field is private in both, so probably nothing outside these classes refers to it, though a project-wide search is worth doing to be sure. I am deliberately leaving everything else alone: the formulas, the Math.Abs wrapping, the day rollover adjustment to hours, and the mismatch between the two checks (below 60 in one, above 60 in the other). Those are separate concerns and do not belong in a pure rename. Since behaviour is unchanged, the useful check is that both scripts compile and that the 60-minute threshold on each side still behaves as before.